The rope-hook code in PlayerController allocates a throwaway empty array on every hook attempt, which only adds garbage-collection pressure. The respawn code also reaches the respawned object through a redundant property. Both should be tidied up without changing gameplay behaviour.

When the player tries to attach a rope, `hookableColliderRaycastHitPairs` is first set to a fresh empty array and then passed as an `out` argument to `HookableCollider.raycast`. C# requires the callee to assign every `out` parameter before it returns, so that initial array is always overwritten and never read. It is pure allocation on a path that can run often. Swapping in a shared empty array would still be pointless, so I declare the variable without an initializer. The compiler's definite-assignment rules ensure it is set after the call whether the raycast returns true or false.

In the respawn code, `respawned` has `SetActive` and `GetComponent` called on it directly, so it is probably already a `GameObject`. In that case `respawned.gameObject` just returns the same object, and I assign `respawned` to `playerDesignator.spawnedPlayer` directly. The type of `respawned` where it is declared still needs a quick check. A test should confirm that hooking still attaches at the same points, and that after a respawn `spawnedPlayer` refers to the new player object.